Uploaded images wider or taller than the target are scaled down to a 1600-pixel width before being stored, but the stored result is wrong and the handler leaks resources. The saved image bytes carry extra unused bytes at the end. The recorded file size, and the size shown back to the page, are those of the original upload instead of what is actually stored. The bitmaps, graphics object and memory streams used for resizing are never released, so memory and GDI handles pile up on a busy server. Stored data and reported sizes should match, and resources should be freed after each upload.

In the upload loop, when the content type starts with "image/", the code builds a Bitmap from a MemoryStream over fileData. It computes a height from a fixed width of 1600 and the source aspect ratio. If that width or height is smaller than the original's, it draws a scaled copy onto a new Bitmap through a Graphics object and saves it into a fresh MemoryStream. JPEG is used as the fallback. It then takes stream.GetBuffer() as the new fileData. None of these objects is disposed: not the source stream, not either bitmap, not the Graphics, not the output stream. Bitmap and Graphics hold unmanaged GDI+ handles, so under steady uploads they stay alive until the finalizer gets to them, if it ever does in time.

The data problem comes from GetBuffer. It returns the stream's whole internal array, capacity included, not just the bytes written. So the stored image is usually padded with trailing zeros. Then the insert sets @FileSize from file.ContentLength, and both JSON responses (add and edit) format file.ContentLength with Lib.MaxUnit. After a resize that is the original upload's size, not the stored blob's, and even without GetBuffer's padding the two differ.

For cleanup I'll wrap each disposable in a using block rather than call Dispose by hand. That way the handles are freed even if DrawImage or Save throws. One ordering point matters: a Bitmap built from a stream needs that stream open for its whole lifetime. So the using for the source MemoryStream has to enclose the using for bitmapOld, and not be closed right after construction. The new bitmap and its Graphics nest inside the resize branch, and the output stream inside those. For the bytes I'll switch to stream.ToArray(), which copies exactly the written length. Trimming GetBuffer with stream.Length would also work, but it is more code for no real gain at these sizes.

The size fix is to use fileData.Length in all three places: the @FileSize parameter and both JSON fragments. This works for every path. For non-image uploads, and for images already small enough to skip the branch, fileData is left as it was. Its length then probably equals ContentLength anyway, assuming fileData was read in full from the upload earlier, which I should confirm. The reported size then always describes what went into the @File column. I should check whether anything elsewhere reads FileSize expecting the original upload size, though that seems unlikely.

A test should upload an image wider than 1600 pixels. It should confirm that the stored blob decodes as an image 1600 wide with the expected proportional height, has no trailing zero padding, and that FileSize and the returned fileSize string match the blob's length. It should also upload a small image and a non-image file, which should be stored byte-for-byte unchanged with their original sizes. Repeated uploads should not make GDI handle counts grow.